When saving a web project that includes deleted child rows, the step that rewrites the project key into child rows also touches rows marked for deletion. This can throw or break the save. Deleted rows should be skipped so saving works while still fixing up added and modified rows.

CorrectWebprojectKey walks every row of the given DataTable and, for any row whose RowState is not Unchanged, writes the generated project key into its FK_Webproject column if the table has that column. That condition also matches rows in the Deleted state. Probably writing to a deleted DataRow throws, since ADO.NET does not allow editing a row after Delete(). And even without that, there is no reason to re-point a row that is about to be removed. So I narrow the check to skip Deleted as well as Unchanged, which in practice leaves Added and Modified rows.

I keep the negated form rather than listing Added and Modified explicitly. That is the smallest change, and Detached rows are not in the Rows collection anyway. The summary comment needs to say "added or modified" instead of "added, modified or deleted". A test should build a table with an FK_Webproject column holding added, modified and deleted rows, run the correction, and check two things: no exception is raised, and only the added and modified rows carry the new key.